When a new local database is set up, the default support and auth passwords in Parameters, and the auth ID and secret for each Zalvovia client (Property App, Invoicing App, Relations App and the Ticket System), are stored as literal placeholder text such as "<SUPPORT_PASSWORD_HASH>". Nothing can ever match those values, so a fresh install starts with defaults and client credentials that cannot be used. A newly created or upgraded database should hold the real default values, so that support access and the Zalvovia clients work straight after setup with no manual database edits.

The seeding code first resets the defaults with a single statement, "UPDATE Parameters SET SupportPassword = @supportPassword, AuthPassword = @authPassword", which has no WHERE clause. It then inserts one row per Zalvovia client through insertZalvoviaClientSql, binding @zalvoviaClientID, @description, @authID, @authSecret and @hasZalvoviaDB. The Property App, Invoicing App and Relations App rows are inserted together, and the Ticket System row is inserted in a separate, later method, probably an upgrade step. At present every credential parameter is bound to a bracketed placeholder such as "<PROPERTY_APP_AUTH_ID>" or "<TICKET_SYSTEM_AUTH_SECRET>", and SQLite stores that text exactly as written.

The cause is simple. The placeholders were meant to be filled in at some point, but nothing fills them in, so the literal markers are written to the database. Any code that later reads these columns and compares them against a value it gets elsewhere will never find a match. Every new database therefore starts without usable support access and without usable client credentials.

The fix I want is to bind the real default values directly in each SQLiteParameter, written as uppercase hexadecimal strings in the same form on every line, and to leave the surrounding SQL and parameter structure alone. I could instead read the values from configuration, or add a step that replaces the markers at build time. Neither of those mechanisms seems to exist for this seeding path, though that still needs a check. Either one would add a new way for the defaults to go missing on an install where the configuration is absent. Because the statements already use parameters, swapping in the values touches nothing else: the descriptions and client IDs stay as they are, and so do the hasZalvoviaDB flags (true for Property App, false for Invoicing App, true for Relations App, true for Ticket System).

There are several edge cases. The Parameters update has no WHERE clause, so it overwrites the password columns on every row, which matches how the defaults are reset today. More important are databases that were already created with the placeholder text. Changing the seed values will not repair them, because the Ticket System insert and the other inserts only run when their setup or upgrade step runs. I need to look at how the schema version is tracked and decide whether an extra upgrade step should rewrite any row that still holds a bracketed placeholder. I also need to confirm that any code that compares against these columns expects the same letter case as the new values, so that a case mismatch does not bring back the same failure in a quieter form.

Beyond this file, I should search the project for any other copy of the same placeholder markers, for example in a second seeding routine, test fixtures or documentation, and change or remove them together so that no path seeds the markers again. The SQL Server context for the Xero cache that is being added alongside this works against a different store and does not depend on these values.

A test should create a fresh database, run the seeding and upgrade steps, and then check four things. No SupportPassword, AuthPassword, authID or authSecret value still starts with "<". Each of the four client IDs has exactly one row with the expected description and hasZalvoviaDB flag. The credential pairs differ from one client to the next. Running the Parameters reset a second time leaves the same values in place.